Every time the label's font is changed, the Font object it was using is simply abandoned. That happens when a size option (10, 20 or 30 points) is picked, when the Bold or Italic box is toggled, or when a family is chosen from the font combo. Each of these holds a native GDI+ handle, so clicking around leaks handles until garbage collection happens to run. I want the previous font released as soon as the label has its new one. Tests should confirm this for size, style and family changes.

Right now the size handlers, the combo handler, CheckBold and CheckItalic each build a new Font and assign it to lblSize.Font. Nothing ever disposes the font that was there before. CheckBold and CheckItalic already read the current font into oldFont, because they build the new font from it. The size and family paths don't keep a reference at all. A size change also chains into CheckBold and CheckItalic, so one click can create up to three fonts and leave the earlier ones undisposed.

The fix is to capture lblSize.Font into oldFont before replacing it, assign the new font, and then dispose the old one. The order matters. The new font has to be built from the old one first, since it borrows its family or style, and it has to be on the label before the old one goes away, so the label never holds a disposed font. In the family handler I capture the font before the switch and dispose it after, inside the try. If constructing the new font throws, the label keeps its current font and that font is not disposed. I'm relying on the old font belonging only to the label and not being shared. That is probably true for the designer-assigned initial font, but I should check that nothing else holds a reference to it.

For the tests, I take Label.Font just before the triggering change and then check that the object is disposed. Calling GetHeight on a disposed Font throws ArgumentException, which gives a clean probe. I'll cover each size option, the Bold and Italic toggles, and each family index. The existing size, family and style assertions stay, to show the replacement font is still correct.